The range slider control has several problems. Dragging the center thumb between the two ends does nothing, and hovering it gives no feedback, unlike the minimum and maximum thumbs. In some states, setting the minimum index or minimum value throws an index-out-of-range exception, because the index can end up one past the last entry in Values. Typing while the min or max hint should appear can throw a null-reference exception when no adorner layer was found earlier. The slider should move as a whole range from the center thumb, and it should never crash on these paths.

In the MinIndex change handler, when the new value reaches MaxIndex it is pushed to MaxIndex + 1, and then Values[(int)value] is read directly. When MaxIndex already sits on the last entry, that index equals Values.Count and the read throws. The MinIndexValue handler has the same problem: it reads Values[MinIndex] right after MinIndex is set from GetNearestIndexByValue. That set runs the MinIndex handler, which can push MinIndex past the end. The simplest fix is to clamp each read to Values.Count - 1. I don't want to change the MaxIndex + 1 rule here, because it keeps the two thumbs apart and other logic probably depends on it. Clamping only the lookup keeps that behaviour and stops the crash. One edge case is an empty Values list: Count - 1 is then -1 and the read would still throw. These handlers already assume a non-empty list, so I'll leave that case as it is and keep the fix narrow.

For the adorners, when _adornerLayer is null the code calls AdornerLayer.GetAdornerLayer on _maxAdorner or _minAdorner. Those adorners are not in the visual tree until they are added, so the lookup returns null, and the following _adornerLayer.Add throws. The lookup should start from the thumb the adorner decorates, _maximumThumb or _minimumThumb, which is in the tree once the template is applied. Even then the layer can be missing, for example if the control has no AdornerDecorator above it. So the Add call should be null-conditional, and the hint is skipped rather than crashing. The code that follows sets the adorner content to Visible and restarts the close timer. That is harmless without a layer, so I'll leave it alone. The comment about falling back to the adorner also needs to say the thumb.

The center thumb gets its DragDelta, MouseEnter and MouseLeave hooked up next to the min and max thumbs in the template setup. This relies on CenterThumbDragDelta, _centerThumb_MouseEnter and _centerThumb_MouseLeave existing in this class and on _centerThumb being resolved from the template before this point. I need to check both. If the template part can be absent, the existing min and max wiring probably already has the same assumption, and I'll follow whatever it does.

Tests should cover the following. Setting MinIndex so that it reaches MaxIndex while MaxIndex is the last index must not throw, and MinIndexValue must end up as the last value. Setting MinIndexValue near the top of the range must not throw either. Showing the min and max hints in a host with no adorner layer must not throw. Dragging the center thumb should shift both ends of the range.